Several local variables in the mobile service helper have names that hide what they hold. In GetRequestQuery the returned value is called `_query`. In the session-context lookup, the token-to-Context dictionary is called `_key` and the session key string is called `_sessionKey`. In the sell-price handler the deserialized items array is called `Pricejo`. These names use leading underscores and inconsistent casing that look like field conventions, so readers have to work out what each one is. Please rename these locals so their names describe their contents and follow normal camelCase. Behaviour must not change at all.

GetRequestQuery reads `skey` from the query string for GET requests and from the combined request for other verbs. It trims the value and returns "" when the value is missing or empty. It holds that result in `_query`. The context lookup returns null for an empty token, a missing session dictionary, or an unknown token. Otherwise it returns the Context stored under the token in a dictionary named `_key`, which it reads from the session under `_sessionKey`. The sell-price method deserializes `jsonObject["Items"]` into `Pricejo`. It builds an error result when that is null and otherwise passes it to `service.NewSellPrice`. The problem is only readability. `_key` is not a key but a map of contexts by token, and the leading underscores suggest fields rather than locals.

I'll use plain descriptive camelCase names: `value`, `sessionKey`, `contextsByToken` and `priceItems`. I also considered other options, such as hoisting the session key string into a class constant, or collapsing the null check and IsNullOrEmpty test in GetRequestQuery since they overlap. Both would go beyond a rename and could change semantics or visibility, so I'm leaving them alone. The string literal "S_BOSWeb_Session_Context" must stay byte-for-byte identical, because other code probably reads or writes that session slot. I'll also leave the method's `request` assignment as it is, and the mixed use of `request` and `ctx.Request` in the GET branch.

Every occurrence within each method has to move together. That means the declaration, the assignments and the return in GetRequestQuery. In the lookup it means the ContainsKey check and the indexer. In the sell-price method it means the null check and the argument passed to NewSellPrice. These are locals, so nothing outside the methods should reference them. I should check that no new name shadows a field or parameter in scope, for example that the class has no member called `value` or `priceItems`.

Tests should pin down that behaviour is unchanged. GetRequestQuery should still return the trimmed value for GET and POST, and "" when the key is absent or empty. The context lookup should return null for a null token, a missing session entry, or an unknown token, and the stored Context otherwise. The sell-price path should still yield the failure result when Items does not deserialize.